After enabling or disabling attendance accounting from the emergency operations screen, the text shown to the operator should match the wording used for the flag's on/off toggle elsewhere. Today it uses separate message strings, so the wording is inconsistent.

In the emergency operation switch, the EnableAttendancesAccounting and DisableAttendancesAccounting cases call SwitchSendAttendancesAccounting with a boolean and a localized string. The string comes from EmergencyOperationsLocalResources: SwitchSendAttendancesInfoToServerOnMessage for true and SwitchSendAttendancesInfoToServerOffMessage for false. The requested wording already exists in the same resource class as SwitchSendAttendancesInfoToServerFlagOnButtonText and SwitchSendAttendancesInfoToServerFlagOffButtonText. So the fix is to pass those two keys in place of the message keys and keep the boolean arguments as they are.

I could edit the values of the old message resources instead. But they may be used somewhere else, and changing them would change text there too, so swapping the keys at this one call site is narrower. I still need to check whether the On/Off message entries are used anywhere else before removing them, and whether every culture has the button-text keys filled in. A test should check that the on case passes the On button text and the off case passes the Off one, with no mix-up.